The main menu view model no longer builds. Its constructor calls an initialisation step that doesn't exist in the class, and the call that asks for location permission uses an argument name the permission helper doesn't accept. The driving-status command is therefore never created, and RefreshViewModelAsync uses it without a null check. I want the main menu to compile and to offer a driving-status action that opens the driving-state dialog when it is allowed. This is part of getting the view models building again against the current contracts.

The MainMenuViewModel constructor calls Init(), and a comment there notes that Init is not in this file but is expected to create ShowDrivingStatusCommand. RefreshViewModelAsync then uses that command without a null check. Nothing in the class defines Init, so the build fails. Even if it compiled, the menu would fail on refresh. CanShowDrivingStatus already exists and is the natural guard for the command. I can also drop the stale comment, because the method will live right here.

I'll add a private Init that builds a CustomCommand. When run, the command calls ViewModelContext.DrivingStatus.RequestDrivingStateDialog(), and CanShowDrivingStatus decides whether it can run. The view model doesn't open the dialog itself; it only raises the request, and whatever listens on the driving status shows the dialog. That keeps navigation details out of the menu. The lambda reads DrivingStatus only when the command runs, so the order of construction isn't a problem, since the base constructor has already set ViewModelContext. I'll keep the Init call in the constructor rather than inlining the assignment, so the constructor stays as it is.

The location permission call passes alreadySetPermission: true. The helper's parameter is probably now named request, so I'll switch to that name and keep the same value and the same alert callback. I'll also drop the using directives this file no longer needs: Mobile.Contracts.Mvvm, Navigation, DataAccess, and the Assets.Images resources. I still need to check that nothing in the class depends on them. A test should check three things: ShowDrivingStatusCommand is non-null right after construction, running it calls RequestDrivingStateDialog once, and its can-execute state follows CanShowDrivingStatus.